The template editor does not line up with the template repository and module register in how it reads things. It asks for published templates with a creation mode that does not fit a published read. It loads the preview image from a different blob type than the one the preview is saved under and read back elsewhere, so a saved preview can fall back to the empty-document image. The document-function module list should leave out inactive modules. The editor should read the same data that other callers read.

The editor does three reads that do not match the rest of the code. When it refreshes the state of the current view model from the published template, it calls `GetTemplate(TemplateIds.Published(templateId), CreationMode.Update)`, even though this is a plain read of the published version. `LoadPreviewImage` asks `GetTemplateData` for `BlobTypeEnum.ContentImage`. The preview, however, is stored as a preview blob, and `GetPreviewByPublishedId` already reads `BlobTypeEnum.Preview`. When the blob types differ, `imageData` comes back null and the code quietly shows `Core.Resources.EmptyDocument`. That hides the bug instead of showing it. The module lookup passes `forceMetaReload: false`. The intent is to offer only usable modules for the template's meta template, so I want the register's `includeInactive` parameter instead. I still need to check that the register's signature exposes that name.

I am using `CreationMode.Published` for every published-template read, as the other callers now do. Internal reads use `Specific`. I am not adding a new mode for the editor, so the editor and the document pipeline stay consistent. The preview read and the preview save elsewhere in the editor both need to use `BlobTypeEnum.Preview`. If only one side changes, the mismatch just moves. The `Changed` flag is captured before the assignments, and that stays as it is. `ToDictionary(df => df.Id)` still throws on duplicate module Ids, and filtering out inactive modules does not change that.

A test should save a preview through the editor, reload it with `LoadPreviewImage`, and get the saved bitmap, not the empty-document fallback. A second test should register an inactive module for a template's meta template and check that it is not offered.